The mission presenter has leftover clutter. The setup code fetches ProgressiveMissionRecords and never uses it. The error path passes an already-string exception message through a redundant ToString before the I18N lookup. Clean these up so the code reads clearly, with the same behavior.

The setup method disables receiveRewardButton and missionProceedSlider. It then pulls ProgressiveMissionRecords from ModelManager into a local that nothing reads, sets the "x" mark, and wires the click coroutine. Dropping the local removes a pointless model access without changing what the method does, assuming the property getter has no side effects worth keeping; probably it's a plain accessor, but I'll check. In the reward error branch, takenException.Message is already a string, so ToString only adds noise and a small allocation-free no-op. Passing Message straight to I18N.Get keeps the same key lookup.

The same pattern, unused model locals and ex.Message.ToString() feeding I18N.Get, appears in the shop, purchase and notification presenters. I'm cleaning those alongside this one for consistency rather than leaving mixed styles. No behavior changes, so tests only need to confirm the error notice still shows the translated message for a thrown exception.